Across many MonoBehaviour-derived scripts, including the bumper boat movement, members the class inherits such as transform, gameObject and enabled are written with a redundant "base." prefix. It adds noise and reads inconsistently. Inherited members should be accessed plainly, with no change in behaviour.

In the bumper boat movement script, startRotation is read from base.transform.localRotation, and PlayBounce passes base.gameObject to RuntimeManager.PlayOneShotAttached. This class derives from PlayerVehicleSeaMovement. As long as it does not declare its own transform or gameObject member that hides the inherited one, "base." and plain access resolve to the same Unity property, so the prefix only adds clutter. I'll drop it in both places and apply the same cleanup in the other scripts that use this pattern, such as the alarm clock, potion sack, lumber tree and present. That includes base.enabled.

The one thing to check is that no class, or a parent between it and MonoBehaviour, defines a member named transform, gameObject or enabled. If one did, removing "base." would bind to a different member. Nothing should change at runtime, so I only need to compile and spot-check that sounds still attach and that startRotation is still set.